The main window's view area has only two tabs, Header and Data. Spike sorting and cross-correlogram analysis cannot be reached from there, so users cannot sort units or compare spike timing between channels while looking at the loaded file. I want two more tabs in the same tab control, labelled "Spike sorter" and "Cross-correlograms", placed after Header and Data. Each should show its tool filling the whole page. This matters because these are core analysis steps, and they should follow the currently selected channel and the open file just as the existing views do.

The main form's designer code builds `tabControlViews` with two pages. `tabPageHeader` holds a rich text box and `tabPageData` holds the data text and a flow layout panel of options. The tab control is docked to fill the form and `SelectedIndex` is 0, so the header page opens first. Nothing in the form hosts the spike-sorting or cross-correlogram user controls, so users have no way to reach them even though they are part of the project.

I want to host them as new tab pages in the existing tab control, not in separate windows. The tab control is already how a user moves between views of one file. The new controls also get their state from the shared `EventAggregator` rather than from the form. `ControlCrossCorrelograms`, for example, subscribes to `ChangedSelectedChannel` and `ClosedFile` and unsubscribes in its `Dispose`. So the form only has to create them and give them space; it needs no event wiring or data plumbing of its own. A separate form would add its own lifetime and ownership problems for no gain.

The work follows the designer's existing pattern for each page. I declare fields for `tabPageSpikeSorter`, `tabPageCrossCorrelograms`, `controlSpikeSorter1` and `controlCrossCorrelograms1` next to the other tab fields, and construct them in `InitializeComponent` with the rest. I call `SuspendLayout` on the two pages alongside the existing pages and `ResumeLayout(false)` on them in the matching place at the end. I add both pages to `tabControlViews.Controls` after Header and Data, so the tab order is Header, Data, Spike sorter, Cross-correlograms, and `SelectedIndex` stays 0. Each page gets a `Name`, its visible `Text` and `UseVisualStyleBackColor = true`, and its user control is added with `Dock = DockStyle.Fill`. Since the page fills the tab and the control fills the page, no explicit location or size is needed.

The cross-correlogram control's own layout docks its status text box to the right and the split container of plots to fill the rest. Docking it to fill the page lets that arrangement scale with the window rather than staying at its design size of 1000 by 600. I expect the spike sorter control to be built the same way, but I still need to check how it lays out its child controls when the page is small.

There are edge cases to consider. Both controls are constructed at startup, before any file is open, so their constructors must not assume a loaded file. That still needs a look in `ControlSpikeSorter`, which I have not checked yet. When the main form is disposed, the pages and their child controls are disposed with it, and that runs the unsubscribe calls in each control's `Dispose`. That keeps the static event aggregator from holding stale handlers. Opening and closing files repeatedly should only raise events, not recreate the controls.

A test should pin down several things. Constructing the main form should succeed with no file loaded. `tabControlViews` should then have four pages in the order Header, Data, Spike sorter, Cross-correlograms, with those captions, and the selected index should be 0. Each new page should contain exactly its one control, docked to fill. Raising the closed-file and selected-channel events after the form has been disposed should not reach the disposed controls.